Two middle-boss tests do not reliably drive the fights they mean to check. In the hook test the player just stands wherever he spawned, so whether the boss hooks him or does something else depends on where he happens to be. In the Boss7 test, one body placed in front of the boss may not lie on his path, and the "press Up during the dash" dodge does not reliably avoid the punch or set up the hit from behind. Both tests should steer the player so the outcome they assert (hooked and pulled in; body kicked and thrown; killed from behind) follows from the play, not from luck.

In the Boss5 test the player does nothing for up to 300 frames and waits for `p.catched`. He stays where the level put him, so the hook only lands if that spot happens to suit it. If he is close enough for the kick, or outside the boss's lane, the hook never comes and `GameAchievements.player_hooked` stays false. The hook is what the test checks, so the player should place himself for it: in the boss's lane, beyond the kick, and within the hook's reach.

I plan to recompute a target every frame. It sits 4 units from the boss's ground box on the player's side, found from the sign of the x difference, at the boss's y, and I steer there with `BossTests.Toward`. The 4 is my guess at the gap between kick reach and hook reach. Recomputing each frame means the target follows the boss as he walks. Walking to the spot takes time, so I raise the frame cap to 600. The stunned-and-pulled-in checks after that stay as they are.

The Boss7 test builds a single corpse 5 units toward the player and hopes the boss kicks it. That only works if the boss's lane runs through that body. I am moving the corpse scaffolding (ground hitbox on the Corpse layer and tag, shadow, fall zone, kinematic bodies) into a local `Body(at)` helper. With it I lay four bodies at x = boss x − 4, at boss y plus 0.9·i, spread over several lanes. The wait loop then takes the first body whose `ejected` is set, and "kicked" becomes a check that one was found. The landing assertion still measures against the shared x, which every body has. I also need a `System.Linq` using if the file does not already have one.

The old fight loop pressed Up only while Combo1's normalized time was between 0.25 and 0.6, and otherwise called `Fight`. That moves the player off the lane too late, and nothing makes him end up behind the boss. A dash punch, though, locks the boss facing one way. So I turn the loop into a small state machine on `ahead`, which is the player's offset along `boss.dir_x`, and on `t`, which is Combo1's normalized time or 0. Before the dash, or after it once the player is at least 1.2 units ahead, he waits close in front at `Off(0.6, 1)`, one lane over, to bait the dash without getting hit. While it runs with him still in front, he backs off to `Off(3, 1.2)`. Once he is less than 1.2 ahead but more than −0.6 behind, he goes around to `Off(-1.2, 1)`. Only from further behind does he `Fight` with `boss.dir_x`, facing the boss's back. The `Off` positions are built from `dir_x`, so they work whichever way the boss faces.

Edge cases: if `dir_x` flips partway through, `ahead` changes sign and the player moves around the boss again, which is the behaviour I want. A dash that ends while he is still within 1.2 puts him back in the bait spot at `Off(0.6, 1)`, not in the `Off(-1.2, 1)` branch. The kill still has to satisfy `boss.dir_x == p.dir_x`, so the helmet claim stays tested.

A test run should show that the hook fires because the player stands in lane at range, not by chance. It should show that one of the bodies in the boss's path is kicked and lands more than 2 units toward the player. And it should show that the final blow lands from behind. The wider retuning in BossTests and EnemyTests, such as driving blows with `Fight` rather than calling `TakeDamage`, points the same way: outcomes should come from play.